Each test fixture that starts a local server carries its own copy of the code that picks a free loopback port and the code that checks whether a port is accepting connections. WebHosts, Dnsmasq and Hosts each do this themselves, and some tests reach into one fixture just to borrow its port helper. One shared place for this logic is wanted, so the copies cannot drift apart and tests no longer depend on unrelated fixtures.

Today WebHosts has a public static FreePort, which binds a TcpListener to loopback port 0, reads the assigned port and stops the listener. It also has a private static Listening(port) that tries a TcpClient connect and returns false on SocketException. Dnsmasq has an identical FreePort and an instance Listening() tied to its own Port. Hosts inlines the listener dance. WebTests calls WebHosts.FreePort() to build a dead mirror address, and ResolverTests calls Dnsmasq.FreePort() for a dead DNS server. I could make one fixture's helper the canonical one, but that would leave the odd coupling where resolver tests reach into a web fixture. So I'm moving both helpers into a small static Ports class, with Listening taking the port as a parameter, and deleting the copies.

Every caller has to switch over. That means the polling loops in WebHosts and Dnsmasq, Hosts' inline code, and the two test files. The wait bounds stay as they are: 100 tries for the web ports and 50 for dnsmasq, each with a 100 ms sleep. Behaviour shouldn't change. The known gap between releasing a port and the server binding it remains as before. The existing suites passing unchanged is the check. No new test is needed beyond confirming that the dead-address tests still see nothing listening.